The decoding helpers for the calibration reads have names that state the wrong register ranges. Data_Of_Parameter_45001_40010 and Data_Of_Parameter_45011_40016 read the 45001–45010 and 45011–45016 blocks, but their names say they end at 40010 and 40016. That misleads anyone comparing the code with the register map. The calibration code should call these helpers under names that match the ranges they actually decode. The calibration behaviour must stay exactly the same.

In the calibration handler, when Signal_In_Out is 0, Signal_Calibration 1 decodes Receive_grid through Data_Of_Parameter_45001_40010 into Array267, and Signal_Calibration 2 does the same through Data_Of_Parameter_45011_40016. The first helper fills all ten words. The second reads five and leaves slots 5 to 9 at zero. The start register in each name is right, but the end register jumps back into the 40000 range, which is plainly a typo. The comments in this handler already describe gain correction in terms of old, measured and reference values. I want the names to say 45010 and 45016. I am renaming rather than adding wrappers or aliases, because a second name would leave the misleading one in use.

The rename is in the decoding class, so every caller must change with it, or the build breaks. These two call sites are the ones here. I still need to search the project for any other callers. The same cleanup renames the identity/serial helper to Data_Of_Parameter_42240_42247 and its caller, and gives the CT scaling factor a name that matches its divisor of 10000. None of this should change behaviour: the byte offsets, array sizes and gain arithmetic stay as they are. The only check is that the project compiles and that a recorded calibration reply decodes to the same Array267 values as before, for both calibration steps.